The window management code is full of redundant conversions. Values that are already strings are passed through ToString() again: elements pulled out of the window and icon info arrays, and exception messages appended to error text. This makes the parsing and error-handling paths noisier than they need to be, and a reader may think the data is of some other type.

I want the redundant calls gone so the code says plainly what it works with. Behaviour must not change: the same IDs, positions, sizes, open and maximised flags, and error message text.

When this class restores window state, it reads an array called windowInfos. Index 0 is the window ID. Index 1 is the opened flag, where "0" means closed. Indexes 2 to 5 are top, left, width and height. Index 6 is the permanent status, where "1" means MAXIMIZED. Icons are read from a similar iconInfos array: ID, top and left, which are later joined with String.Format into a pipe-separated string. Every element goes through ToString() before it is assigned to a String variable. The values are assigned straight to strings and compared with Equals("0") and Equals("1"), so these arrays are probably string arrays, and ToString() just returns the same instance. I should still check where they are declared before relying on that. The two catch blocks in window and dialog creation also call ex.Message.ToString(), which is already a string.

The fix is to drop the calls and keep everything else as it is. I'll leave the Length guards exactly as they are, because each index is only read when the array is long enough. The string comparisons also stay the same. I could go further and rewrite the index chain as a loop or a mapping, but that would change the structure of code whose only problem is noise. This cleanup should stay mechanical.

There is one edge case. ToString() on a null element throws a NullReferenceException, while a plain assignment just copies the null. The fields already tolerate empty values through String.IsNullOrEmpty for the opened and permanent-status flags. If the arrays come from splitting a stored string, their elements are probably never null anyway, but that still needs a check. For the exception text, the concatenation produces the same output with or without the call, since Message is a string.

The same cleanup is happening elsewhere in the project, such as String.Format(...).ToString() in the CSS path code and a ternary that only returns true or false. So this file is part of a wider pass. A test should restore a saved layout with a full window record, a short one, and an icon record. It should check that the IDs, positions, sizes, opened state, maximised status and formatted icon string all come out the same. It should also check that a failing window or dialog creation still reports the path together with the inner message.